When someone uses the browser's Back button to return to an earlier page of a multi-page form and posts it, the portal treats the post as if it came from the page the session last showed. The values end up on the wrong page, and prefills that depend on the changed input don't run again. A post should always be handled as the page it actually came from. Separately, the portal tests fail when a redirect Location is relative or has a fragment, and on Mono re-escaping, so they should accept either form.

Today the controller's Post(cmd, page, flowrule) works entirely from ViewerContext. If the session is not on the summary page, it hands Request.Form to viewer.PostValues for whatever page the session holds as current, then acts on cmd. Nothing in the request says which page the browser had open. So when a user goes back to "Måleren" after reaching "Kontakt" and posts it, the meter fields are applied against "Kontakt". The prefill that derives MALERREF (VM- plus the meter number) and the reading date never runs again for the new number. The cause is that the session's idea of the current page drifts from the browser's whenever history is used.

My fix is for the posted form to name its own page, and for Post to take that as a new location argument. When location is present, I clear IsShowingSummaryPage and call viewer.MoveTo(location) before anything else, so PostValues and the next/previous logic run against the right page. I considered reusing the existing "page" command, since it already moves the viewer. But that is a cmd, handled after the values are posted, and it means "go there" rather than "I came from there", so the values would still land on the wrong page. When location is empty the old path is unchanged, so clients that don't send it behave as before. A post that names a page while the session is on the summary is taken as that page, which is why the flag is cleared. The form views probably need to emit the field; that is in the other files and still needs a check.

While in the "page" case I also want to tighten the anchor. It is taken from the text after the last comma of page, which comes straight from the request. I'll append it as a fragment only if it matches letters, digits and underscores, the shape of an element id. Anything else just redirects with no fragment, and the move itself is unaffected.

The tests need a helper for redirect locations. They currently build new Uri(location).PathAndQuery. That assumes an absolute URL, and on Mono it escapes the query again, so "%2f" in retur or url would not round-trip. I'll add a small Local function. It strips PortalClient.BaseUrl if the location starts with it, asserts the rest starts with "/", and drops anything after "#". Dropping the fragment matters because the "page" command can add one. I'll use Local in the follow-up Gets, in the leave-draft redirect, and in both timeout assertions. Those timeout assertions then compare paths rather than absolute URLs, so they pass whether the portal answers absolutely or relatively.

The headline test is the back-button case. After reaching "Kontakt" and going previous, I post with location "maleren", cmd next, and a new meter number 7654321. The result must contain value="VM-7654321" and value="01.02.2024", which shows the page was taken as Måleren and its prefill ran again. The summary order check and the stored MALERREF then have to follow with 7654321 and VM-7654321. That also proves the earlier value was replaced rather than kept alongside.

One more expectation changes. The heading checks now look for "M&#229;leren", because the å reaches the page as a numeric character reference. That rendering comes from elsewhere, and I only match it here rather than assume why.